DisplayManager has two problems. The DPI check leaks a device context: it creates a Graphics object from the main window, takes its HDC and never releases or disposes either, so every call leaks GDI resources. Also, when the DPI limit is lowered because one display's working area is too small, the recheck skips display 0. That display can keep a resolution below the minimum at the new level. Both should be fixed so resources are freed and every display is validated.

The real-DPI lookup chains everything into one expression. It calls Graphics.FromHwnd on the main window handle, then GetHdc, and passes the result to GetDeviceCaps with index 88. The Graphics is never disposed and the HDC is never handed back with ReleaseHdc. I'll split this up: a using declaration for the Graphics, the HDC kept in a local, GetDeviceCaps on it, then ReleaseHdc before the comparison. If GetDeviceCaps throws, ReleaseHdc is skipped. Disposing the Graphics should probably still clean up, but that is worth confirming. The existing failure fallback still applies.

In the minimum-resolution loop, a failing display scales dpiLim back once with DPI.ScaleBackOnce and sets n to 0. The loop increment then makes the next pass start at index 1, and the comment even says display 0 is not re-checked. Setting n to -1 restarts at 0, so every display is tested against the lowered limit. I'll update the comment to match.

A test should use a first display that passes at the original DPI but fails at the lowered one. It should confirm that dpiLim keeps dropping until all displays, including display 0, meet minXRes and minYRes.